Several sprite components misbehave in ways the existing tests do not catch.

- A sprite that has no type yet loses any scale set on it once it gets a type.
- The four-argument `PlayAnim` overload keeps playing backwards after an earlier backwards play.
- A queued backwards animation starts from its first frame instead of its last.
- Assigning a grid to a nine-slice quad at run time leaves its material and UVs stale.
- The skinned batch keeps old bones when one instance is shown and another hidden in the same frame.
- Bleed-corrected UVs come out wrong.
- Particles of a static type from a binary sheet get no one-second lifetime.

All of these should behave correctly and be covered by tests.

These bugs sit in separate components, so I want each fix pinned by a small assertion added to the test that already covers that component.

On the sprite, the `Scale` setter always calls `UpdateSize`, even when `_frame` is null. For a blank sprite there is no frame size to scale, so the value is lost. I will only resize when a frame exists and let `SetType` apply the stored `_scale`. The alternative is to guard inside `UpdateSize`, but the setter is where the ordering with `UpdateQuad` is already documented. The test makes a blank sprite, sets `Scale` to (2,1), calls `SetType("hero")` and expects `Size2` to be (4,2).

For animation, `PlayAnim(index, speedScale, loops, loop)` never touches `_animationDirection`, so a previous backwards play leaks into it. Setting the direction to forward at the top of that overload is the simplest fix. When a queued animation starts, its direction is copied but playback still begins at the front. For a backwards queue I will call `Rewind(_loops, _loopType)` after the direction is set. The test plays walk forward at speed 2, queues jump backwards, runs six frames, and checks the first nine events exactly, including the "play jump" and "play walk" markers. That sequence pins both the forward reset and the start from the last frame.

In the nine-slice quad, the `Grid` setter replaces the material only when the renderer already has one, and it rebuilds vertices but not UVs. A quad created without a grid never gets the material, and a new texture or new borders leave old UVs behind. Assigning `_grid.Material` whenever a renderer exists matches what `Setup` does. Calling `UpdateUvs` after `UpdateMesh` handles the rest. The test adds a quad, runs a frame, assigns the grid, and checks that `sharedMaterial` is the grid's material and that `uv[3]` is (0.125, 0.0625).

`CheckVisible` in the skinned batch returns early when the visible count is unchanged. Hiding one coin while showing another keeps the count the same, so the bones stay bound to the wrong transforms. I will keep reallocation conditional on a count change, since that is the costly part, but let the rebinding run every time. The test hides coin 1 and shows coin 0 in one frame, then expects the bone names to be `coins_0` and `coins_2`.

The bleed-correction code computes x as `xMax + width`, and y the same way. Because x and y are set before `xMax` and `yMax`, the result lands past the tile. Subtracting the width and height gives the tile's own rect, as `CalculateUVs` does without padding. I will assert that `BleedCorrectedUvs[2]` equals `Uvs[2]` for the XML sheet.

For particles, a binary sheet gives a static type an empty animation list rather than null. `hasAnims` is therefore true, and the emitter probably tries to play an animation that does not exist. On top of that, the else branch only assigns `LifeTime` inside a `hasAnims` check, so the one-second default is never applied. I will treat an empty list as having no animations and assign the lifetime unconditionally. The particle test will switch to the binary "heroesBin" sheet so that "coin" has the empty list. It emits one puff, runs eight frames at 0.0625 s each, and expects one particle still alive. Other assertions in that test depend on the sheet, so I need to check they still hold against the binary atlas.